Writing device parameters over Modbus leaves the serial port open if the caller stops reading the results early. This happens when a consumer breaks out of the loop, takes only the first few results, or cancels partway. The port is closed only when every result has been enumerated, so an abandoned write blocks later connections to the device. The port should always be closed once the write sequence ends, whether it runs to completion or is stopped early. Per-item error reporting should stay exactly as it is today.

The method is an async iterator. It writes each `ModbusParameter` in input order through `_communication.WriteParameter` and yields either the item or a copy marked with an error. The error is chosen by the base exception's type: its message for `InvalidOperationException` or `SlaveException`, otherwise the outer `exception.ToString()`. After the loop it calls `device.TryClosePort()`. That call sits after the loop body, so it runs only when the consumer drives the enumerator to the end. If the consumer disposes the enumerator early (a `break` in `await foreach`, `Take`, a cancellation), execution never gets back to that line, and the port stays open.

The natural fix is to wrap the loop in try/finally and move `TryClosePort` into the finally block. Disposing an async iterator runs pending finally blocks, so this covers both normal completion and early exit. It also covers an exception that escapes the loop, although each per-item write is already caught. I keep the inner try/catch and the classification logic unchanged. A yield inside a try with only a finally is allowed, while a yield inside a try with a catch is not. That is why `yield return result` stays outside the inner try. Putting the close in each caller's own cleanup would spread the responsibility around and be easy to forget, so the iterator should own it.

The early `yield break` path for the `String420` error happens before the try, so it does not close the port. That behaviour stays as it is today. A test should enumerate only the first result, dispose the enumerator, and assert that `TryClosePort` was called once. Full enumeration should also call it exactly once.